The rule that a flipped rectangle, with a negative width or height, gets its sides put back in order is written out twice: once inline in the renderer's flipped-drawing path, and once as a private helper in the editor form for selection outlines and hit-testing. The renderer should own this rule as a single public helper, so drawing and editing cannot drift apart.

In the renderer, the flipped case first mirrors the Graphics about the rectangle's centre with ScaleTransform. It then rebuilds r with RectangleF.FromLTRB, taking the min and max of Left/Right and Top/Bottom. EditorForm has a private static Ordered that does exactly the same on ObjectCatalog.Bounds. It uses it when drawing the gold selection outline and when hit-testing, looping backwards through _lv.Objects. The same expression living in two places is the only real problem here. If one copy changes, what gets drawn and what can be clicked stop agreeing.

I'll add a public static Ordered next to Inflate in Renderer, since that's where the geometry helpers sit. The flipped-draw path will call it. EditorForm will drop its own copy and call Renderer.Ordered at both of its sites. I'm not moving it into ObjectCatalog.Bounds, because the renderer needs the signed rectangle to decide which way to flip. The behaviour stays identical: an already-ordered rectangle passes through unchanged. A test should check that negative width and height give the same left/top/right/bottom as the positive version, and that a normal rectangle comes back untouched.